The scanner initialization code reads well enough, but it is cluttered. There are casts that convert a value to the type it already has, extra parentheses around casts, and temporary locals that are only used to copy a freshly read value into a field. This noise makes the device-reading sequence harder to review and hides the casts that actually matter. I'd like this file tidied so each read goes straight into its target. Only conversions that change meaning should stay. The device reads, their order, and the resulting settings must not change.

During initialization the code reads a series of values from the scanner through `iaComm.RepeatAsync`: the module and sensor counts, the default mode, the user strings, heater and bake settings, and line pressures. Several of these reads have ceremony that does nothing. `maxModules` and `numSensorsPerModule` wrap the awaited result in `(int)`. Each of the heater and bake reads lands in a `var` local and is then copied into a field on the next line. The pressure reads go through locals, one of them reused, and are cast with `(double)` before assignment. The user-string checks write `((int)this.string0[0]) == 0xff`.

None of this changes behaviour, and it makes the sequence harder to follow. A reader has to confirm that each temporary is used only once and that each cast is an identity or widening conversion. That is exactly the kind of review effort I want to remove. Related files have the same pattern, for example the sensor view model that reads sensitivity, offset and full scale, so I'm tidying them along the same lines.

My approach is to assign the awaited read directly to its field and drop the casts that the compiler would insert anyway. For the `char` comparison against `0xff`, C# already promotes the `char` to `int`, so dropping `(int)` keeps the comparison identical. For the pressure fields typed `double`, the implicit numeric conversion does what the explicit cast did. The read's return type still needs a look: if it were something without an implicit conversion to `double`, such as `decimal`, the build would fail. In that case I'd keep the cast rather than change the field type.

The same applies to `ReadMaxModules` and `ReadNumSensorsPerModule`. If their results are not implicitly convertible to `int`, I keep the cast. A compile error is the safety net here; nothing silently changes. In the temperature-sampling error message, the `(int)` on `TemperatureSamplingTime` is required to index `TemperatureSamplingTimes` with an enum. Only the surrounding parentheses go.

I'm deliberately not restructuring further. For example, I'm not folding the four near-identical string blanking blocks into a helper, and I'm not changing how `RepeatAsync` is called. Those would widen the change beyond a behaviour-neutral cleanup.

Ordering matters because the scanner protocol is sequential. Every await stays in the same position, so the device still sees the same requests in the same order. Assigning directly to a field instead of through a local also keeps failure behaviour the same: if `RepeatAsync` throws, the field is left untouched either way. The `HasHeater`, `HasBake` and `HasLinePressure` guards stay as they are, so firmware without those features still skips the reads.

A test should pin down that initialization against a fake comm produces the same field values as before. That covers module and sensor counts, thermostat channel and temperature, bake temperature and time, and the three pressure values, including when the reads return float values that widen into the `double` fields. It should also check that a user string whose first character is `0xff` is still blanked to an empty string, while other non-empty strings are kept.